When the syllable slot game is stopped, coroutines that are already running can keep going and act on a stopped slot. Also, a syllable whose audio clip is missing throws a null reference error instead of still animating and reporting completion. Stopping should halt all pending work, and a missing clip should not break the sequence.

The stop method in HeceveSozcuklerSlot sets _isStop and kills _tweenFirst, _tweenSecond, _tweenLeftFill and the other tweens. It does not touch coroutines. Any coroutine the slot started keeps running after stop, and it can start new tweens or fire callbacks on a slot that is supposed to be idle. The simplest fix is to call StopAllCoroutines right after setting _isStop. Tracking each coroutine handle would also work, but this method already stops everything, so halting every routine on this MonoBehaviour matches what stop means. UcHeceliSlot has the same stop shape, so it gets the same call.

In the hece scaling code, audioClip.length is read twice for the two DOScale durations. A null clip throws there, so onFinishedAudioClip is never invoked and the flow stalls. I'll read the length once into a local that falls back to 0 when the clip is null. The scale tweens then finish immediately and the callback still fires. Whether the audio playback elsewhere also handles a null clip needs a look. A test should pin down two things: a null clip still invokes onFinishedAudioClip, and stopping mid-routine prevents later tweens or callbacks from running.